The remove-game test in the lobby game list only waits for the confirmation box to show a Confirm button. It never checks that the box names the game being removed. A wrong or empty message would still pass. The test should make sure the prompt mentions "Fruit Slot".

Right now the test opens the remove panel, waits until row 0000 is labelled "Fruit Slot", clicks its Button_Remove, and then waits for UI_Remove/Panel_MessageBox to contain "Button_Confirm". After that it confirms and waits for the row and the panel to go away. The wait only proves that a box with a confirm button appeared. Whatever text the box shows is thrown away. I'm tightening several message-box tests at once so they check the real wording, and this one is the same kind of gap.

WaitFor already returns the dump of the node it waited on, so I can assert on that string directly. I'll add an Assert.Contains for "Fruit Slot" rather than make a second WaitFor call. I'm not pinning the full sentence, because I don't want this test to break every time the surrounding wording changes. The game name is the part that matters: it shows the prompt refers to the selected row. The confirm click and the two WaitGone checks after it stay as they are.